The TW870R firmware update pane has misleading identifiers. The flag for a temporary product disconnect is misspelled. The firmware file picker variable is named as if it were a save dialog, though it opens a file. In the receive-buffer parser, the name for the bytes picked from the key position suggests an index rather than a byte slice. The sibling setting panes have the same misspellings. I want these names corrected and consistent across the panes, with no change in behaviour, so the connection-loss and parsing logic reads accurately and is easier to maintain.

This pane keeps three private booleans that the event handler sets: the temporary-disconnect flag, the reconnect flag and the disconnect flag. The temporary-disconnect flag is spelled productTemporaryDiscnnectDetected. That name is read in several places with real consequences. It cancels the update after the modal confirmation dialog. It is checked after each ExecuteCommandTaskOrders round so that a ConnectionLostException is thrown. It suppresses the success or error dialog in the finally block. It also ends the SmartSleep wait early in the per-order wait lambda. Because the typo appears in every one of those places, a search for "Disconnect" misses all of them. That is a real problem when tracing the connection-loss path.

Two local names in this file mislead the reader too. In SelectFirmwareButtonClicked, the variable holding a Microsoft.Win32.OpenFileDialog is called sfd, which reads as a save dialog. I will call it openFileDialog. In the receive parser, buffer.Pick(keyPosition, -1) returns the bytes from the key onward, yet the result is named parameterPosition. The code then indexes it with [1] to get the length byte and compares the declared length against its Length. A position does not have a length byte, so the name hides what the check is guarding. Calling it bytesFromKey makes the two break conditions read as they work: stop while fewer than two bytes are buffered, or while the declared length exceeds what has arrived.

This is a pure rename, so I rename each identifier at every use rather than keeping the old name alongside. The fields are private and the locals are method-scoped, so the compiler finds every reference in this class. The flag semantics stay exactly as they are. It is cleared before the confirmation dialog and again at the start of the update try block. It is set only by EventCode.ProductTemporaryDisconnected, and it is read by the same conditions as before. The SmartSleep lambda captures the field through this, so renaming it does not change what the polling sees.

The same misspelling pattern exists in MaxTransmissionSettingPane and ChannelSettingPane. Those panes also misspell the reconnect flag as productReconectDetected. I am fixing them in the same pass so all the panes use one vocabulary for these events. Otherwise a reader comparing panes would find the correct spelling in one and the typo in another. While I am at it, two other names get tidied. In the CRC class, the private table-building method is named Crc16Ccitt, which looks like a constructor call from inside the constructor. Elsewhere, a pattern variable named TW870R shadows the type name. Neither is in this file, but they share the same motive.

Before renaming, I still need to confirm that nothing binds to these members by name. XAML bindings here probably target UpdatePaneViewModel rather than the pane's private fields, and reflection over private fields is unlikely. Both are worth a quick look, because neither would fail to compile. String resources and log text are unaffected. The debug line "ProductStatusChanged: {0} / {1}" prints the flag values, not their names.

There is no behaviour to assert beyond what exists. The build succeeding is the main check. If there are tests around the receive parser, they should keep passing and pin that a buffer holding fewer than two bytes from the key, or fewer than the declared length, waits for more data. For the update flow, a test raising ProductTemporaryDisconnected mid-update should still end in ConnectionLostException without the finally-block dialog.